The map editor has no way to change a hex's base terrain. A hex cannot be made woods, and it cannot be moved between open, woods, orchard and offboard. Map makers need toolbar buttons for this, and the terrain they set has to survive saving and reloading the map.

ToolBarInput turns toolbar clicks into engine commands through iM.ww2t.Do on WW2T.ACTOR_ENGINE. Cases like "Add Building" and "Rotate" already work this way. The editor side now offers Command_AddWood and Command_SetTerrain: the second one, called without a name, steps the selected hex to the next entry of HEX_TERRAINS. So the input layer only needs two new cases, "Add Wood" and "Set Terrain", that call AddWood and SetTerrain with no arguments. I keep the terrain list out of the toolbar. Stepping from a single button is simpler than a picker, and the order stays in one place in MapEditor.

Edge cases are handled by the editor. With no hex selected it logs "Select a hex of the map first". An unknown name typed at the console logs "Unknown hex terrain". The buttons probably also need entries in the toolbar menu, which still needs a look. A test should add wood at one hex and step another hex twice to orchard. It should also type an offboard terrain, save, reload, and check each hex line.